The email marketing folder nodes in the Marketing navigator use several different identifiers for the same things. Some code passes Marketing.PermissionId as the navigator name, some uses EmailRootNode.NodeId as the email root, and some uses MarketingNavigator.EmailNodePath. When these drift apart, refresh-after-edit, delete and create-folder actions, and the paths built for folders, can point at the wrong navigator or root node. We want one authoritative navigator name and one email root node id, both owned by the navigator, used consistently across the email marketing nodes.

In this folder-node file, the edit-folder, delete-folder and create-folder actions each build a RefreshNavigatorNodeAction. Its first argument is Marketing.PermissionId, which is a permission identifier being used as the navigator's name. The path helper near the bottom roots folder paths at EmailRootNode.NodeId. Sibling nodes make the same mix: they use Marketing.PermissionId as the base parent and as the OpenChildNodesScreenAction target, EmailRootNode.NodeId for automation and "all emails" paths, and MarketingNavigator.EmailNodePath for templates and top-level folders. Nothing keeps these values aligned. Navigator identity ends up coupled to a permission string and to a specific node class.

My plan is to make MarketingNavigator the owner of both values. It will expose a SystemName and an EmailMarketingRootNodeId, and every email node will reference those. I am not reusing EmailRootNode.NodeId or EmailNodePath as the canonical value, because either choice keeps one of the competing sources alive and leaves the navigator depending on a node class. In this file that means the three refresh actions target MarketingNavigator.SystemName, and the folder path is built from MarketingNavigator.EmailMarketingRootNodeId.

The new constants must equal the strings the old ones resolved to, probably "Marketing" and the existing email root id. Otherwise node ids already persisted in URLs, or selected nodes, stop matching. The sibling nodes need the same substitutions, including EmailAutomationRootNode's permission string, which should come out unchanged. The leftover literal "Marketing" base in some nodes still needs a look. A test should check that the path this helper computes for a nested folder equals the id that the top-level folder node produces. It should also check that a refresh action resolves against the navigator registered under SystemName.